The disk sensor code, and the host-extraction helper next to it, uses meaningless local names. There are catch variables called exception2 and exception3, a boolean called flag that holds the result of the native free-space call, and a string called str that holds the parsed host. These names make the error handling and the parsing harder to read and review. I want descriptive, consistent names throughout, with behaviour left exactly as it is: the same results, statuses, messages and data fields.

In the disk sensor check, separate catch blocks each bind their exception under a different numbered name: exception, exception2, exception3. The numbering suggests the variables are related or share a scope, but they don't. Each catch clause has its own scope in C#, so every handler can simply use exception. The ManagementException handler sets data.Status from ErrorCode, stores the exception in data.SevereException, and returns a WARNING result. The UnauthorizedAccessException handler returns an ERROR result. The handler in the later method returns exception.Message as an ERROR. All of this stays identical, and only the binding name changes.

The local path for free space calls NativeMethods.GetDiskFreeSpaceEx and keeps the boolean in flag. That variable answers whether the call succeeded, so succeeded reads correctly in the negated check that then builds a Win32Exception from Marshal.GetLastWin32Error. I keep it as a named local rather than inlining the call into the if. That keeps the out-parameter call on its own line and avoids changing the code's shape.

In ExtractHost, str starts as the whole connection string. It is then replaced by a regex match for the server key, then for the data-source key, and finally cut at the first backslash to drop an instance name. Calling it host states the intent. I have to rename every use, including the Contains, Split and return, so nothing still refers to the old name.

No caller can see these names, so no other code needs changes. The existing tests for the sensor checks and host extraction should still pass unchanged. They should pin down the returned statuses and messages, the data fields set on a ManagementException, and the host taken from both connection-string forms and from one with an instance suffix.